Generated areas don't respect how many generic crates the area's setup deals them. Crate yards are just one of several blocks the general block populator may pick, and each yard can hold one or two generic crates. So the number of generic pickups in an area drifts from the route's intended count. Each area should end up with as many generic crates as its setup specifies, no more and no fewer.

Right now the "Blocks" AreaBlockPopulator has maxSpawns of 4 and chooses among three blocks: the crate yard, the rock pile and tall grass. Whether a yard shows up, and how often, is left to that random choice. On top of that, the CrateSpots prefab's PickupSpawner uses spawnsMin 1 and spawnsMax 2 for both the resource and the generic variants, so a single yard can drop two crates. Nothing connects the result to Route[area].genericCrates. I'm moving the crate yard out of the shared pool into its own populator, "Crate yards", with maxSpawns set to Route[area].genericCrates. I'm also making the generic yard spawn exactly one crate by setting spawnsMax to 1 when the spot isn't for resources. Resource caches keep their 1–2 range. Then each yard stands for one crate.

The alternative would be to leave yards in the mixed pool and tweak weights, but that still can't pin down a count. The new populator also has to be added to generator.populators. I'm putting it right after blocks and before caches so ordering relative to the other placements stays roughly the same. One thing I still need to check is whether maxSpawns is a hard count or only an upper bound, and what happens when the grid runs out of room. If it's only a cap, areas could still come out short. The same goes for genericCrates being 0. A test should generate each route area and check that the number of generic pickups equals genericCrates.